Several test classes each keep their own private helper for looking up a game message by index and checking it on the screen, and these copies disagree. Some escape line breaks to match the screen dump and some do not. Some wrap the text in the screen's quoted `text "…"` form and others match a bare substring. A message containing a line break can therefore match in one test class and fail in another. I want one shared way to look up an expected message that every test uses the same way.

Today ResultTests and MapSelectTests each define a `Msg(int)` that reads `GlobalData.Instance().textSetup.GetString(i)` and replaces "\n" with "\\n". BucksShopTests has a `Msg` that skips the escaping. ShopTests has a `Message` that escapes and also wraps the result in `text "…"`. InventoryTests has a `Message` that wraps but does not escape. All of them feed `Assert.Contains(…, play.Screen())`. The checks only agree by accident. If a message with a line break were asserted in BucksShopTests or InventoryTests, it would probably fail to match the escaped screen dump.

The cause is that this knowledge is copied into each test class when it belongs beside `Play`, which produces the screen dump. I'll add a static `Play.Message(int)` and replace every local helper with it. I could instead fix each copy in place, but that leaves five helpers that will drift again. I'm putting it on `Play` because that is the type the tests already call to read the screen, so the escaping and quoting stay next to the code that formats the dump.

The form I choose has to hold for every call site. Escaping line breaks is needed wherever a message contains one. Wrapping in the quoted `text` form is stricter than a bare substring match, so I still need to confirm that each former `Msg` caller's message appears as a whole text entry on screen. Other test files probably carry similar helpers and need a look too. A test should pin down that the shared lookup matches a popup whose message contains a line break.